Several test classes each keep a private copy of the same helper that runs literal SQL statements through the program's client and asserts each one succeeds. The copies differ slightly in name and arguments. The suite should have one shared way to do this, so the tests stay consistent and shorter.

Today ScreenExitTests keeps a private Exec and FigureTests a private Sql, both ParamArray loops that call fbUPDAquery on m_Constring with empty user and password and assert each statement by its text. SettingsAndLayoutTests has a single-statement Exec that passes "QUERY_USER" and "QUERY_PASSWORD" instead. LoyaltyTests builds a DBService inline and loops over string arrays by hand. I put one public ParamArray Exec in the Screens module, beside Rows, and build the service from m_URL the same way Rows does. It keeps the assert message as the statement itself, so a failure still names the SQL that failed.

The shared helper passes empty credentials, which matches three of the four callers. The SettingsAndLayoutTests calls move to empty strings, so I need to confirm fbUPDAquery does not depend on those arguments there. The single-statement calls still fit a ParamArray. The Sql calls in FigureTests become Exec, and LoyaltyTests drops its local Srv. The calls in that file that use m_InvConstring stay as they are, since the helper only targets m_Constring.